Finishing the third daily challenge part has two problems. The challenge is not marked complete with its cooldown set, so the road can keep offering daily parts. Parts already collected are also lost when the game restarts before the next day. After the third part, the challenge should complete and normal bonuses should return until the next day. Earned parts should survive a restart.

Today, DailyTaskItem marks its slot in completedParts, but nothing re-evaluates the controller afterwards. DailyTaskBonusSequence keeps returning bonusesToPick[currentBonusIndex], even for a part already taken, so the sequence never hands the road back. On top of that, DailyTaskTimedController.Start clears every part whenever nextTime is due, so a half-finished challenge is wiped on restart. Finally, DailyTaskScenarioHelper subscribes in Start, which probably runs too late to hear the controller's first announcement.

My plan: after marking the slot, the item calls controller.Refresh() so completion pushes nextTime out. The sequence returns null for a taken part, and GetNext calls onFinish when it gets nothing. The controller clears parts only when isCompleted. The helper subscribes in Awake.

I'm adding one test in this file that sets parts 0 and 1, then enters part 2. It checks that nextTime moves past 23 hours ahead and that the next bonus comes from the Buff Sequence prefabs. Then it sets nextTime to now, waits, and expects part 0 again. A restart test belongs in MissionTests.